Writing the model tree back into a JSJobSetup (the GetJobSetup path) has to keep working now that the tree containers hand out their children as general tree items instead of as concrete types. The writers for tools, arbors, holders, tool assemblies, adapters, stocks and fixtures each expect concrete items, because they read type-specific data and fill dictionaries keyed by concrete types. Without that, the job setup cannot be exported back to the host. The wanted outcome is that every kind of item is written out exactly as before.

Each writer in this class walks one branch of the tree. WriteTools and WriteToolAssemblies loop over `Children` of `TreeItemTools` and `TreeItemToolAssemblies`. WriteArbors, WriteHolders, WriteToolAdapters, WriteStocks and WriteFixtures loop over `GetAllChildren()` of their containers. Every loop uses `var`, builds a JS object from the item's name and properties, and stores the pair in a dictionary keyed by `TreeItemTool`, `TreeItemArbor`, `TreeItemHolder`, `TreeItemToolAssembly`, `TreeItemAdapter`, `TreeItemStock` or `TreeItemFixture`. Later writers look up those dictionaries, for example when tool assemblies are linked to their tools, arbors and holders.

The trouble is that `var` only gives a concrete type when the collection is typed. `TreeItemToolManager` adds five different container types to one `Children` collection, so that collection is a collection of `TreeItemBase`. If the containers expose their children the same way, and `GetAllChildren` is a shared method on the base rather than typed per container, the loop variable is only `TreeItemBase`. Then the type-specific property reads and the typed dictionary keys no longer compile. I still need to check the base class to confirm the exact signatures. The writers depend on concrete types, so they have to name them.

I'll use two forms, chosen by how each loop enumerates today. Where a loop uses `GetAllChildren()`, I call `GetAllChildren<T>()` with the concrete item type, assuming the base provides that generic overload. It is the intended way to ask for descendants of one type, and it probably also handles whatever gathering it already does, such as through groups. Where a loop uses `Children` directly, for tools and tool assemblies, I put the concrete type on the foreach variable so the compiler casts each element. I don't want to move those two loops to `GetAllChildren<T>` as a side effect. That could change which items get written, for example by recursing into places the current loop doesn't reach, and that decision belongs to a separate change. Another option is casting inside each loop body or keeping untyped dictionaries. That would spread casts through every writer and weaken the lookups between writers, so I'd rather keep the typed dictionaries intact.

The explicit foreach cast has a sharp edge. If anything other than a `TreeItemTool` or `TreeItemToolAssembly` ever sits directly under those containers, such as a group node, the cast throws while the foreach enumerates. The try block sits inside the loop body, so it will not catch that exception, and the whole write fails instead of skipping one item. I need to check whether those containers can hold groups (`CanHaveGroups`). If they can, those two loops should move to the typed `GetAllChildren` as well. I also need to check whether `GetAllChildren<T>` filters by type or casts. A cast would raise the same kind of exception.

Other readers of these containers probably need the same treatment: the read side that fills the tree from a JSJobSetup, the view models and sidebars that iterate children, and any code indexing `Children` by concrete type. The host program already drives this path by reading a job setup, adding a stock through the tree, changing the machine and writing it back.

A test should round-trip a job setup through `ReadJobSetup` and `WriteJobSetup`. It should check that the number and names of stocks, fixtures, tools, arbors, holders, tool assemblies and adapters match, and that the stock geometry (the box corners) survives. It should also cover a tool assembly, to show that the lookups between dictionaries still resolve. If groups are allowed in any of these branches, a grouped item should appear in the output and not cause a failure.